The V3 organizations AutoMapper profile maps `OperatingRoom` to `ListOperatingRoom` through a bare type name. As types get separated between application, domain and contract layers, that name no longer points clearly at the list query's operating-room model. The mapping should bind explicitly to the application list-query type, so operating-room lists keep mapping correctly.

Today the profile maps `OperatingRoom` to `ListOperatingRoom` with the source written as a short name, resolved through the file's using directives. Several types around this area are being split between layers. Neighbouring controllers now cast request enums into domain enums and pass explicit type arguments to `ToErrorDetails`. Because of that, a short `OperatingRoom` is probably ambiguous, or resolves to a type the handler no longer returns. The map would then either fail to compile or be registered for the wrong source. I'll fully qualify the source as `SeldeZo.Application.Services.Shared.OrganizationLists.Query.ListOperatingRooms.OperatingRoom`, the same way the destination is already qualified. An alias or a trimmed using would be the other option, but it hides which type is meant.

`Specialty` and `HealthProfessional` are still short names here. They probably need the same check, and so does the nested graph under `HealthProfessional`. A test should run AutoMapper's configuration validation. It should also map a list-query result to `ListOperatingRoom` and check that the fields come through.